The template screen for adding transactions gives no way to start a template from an email. To turn a message from the inbox into a template, users have to copy the subject and details over by hand. They want a clearly labelled button on that screen, shown as "Set Mail Template" and localized like the other controls. It should open the list of received mails, let them narrow it with the search box, and pass the chosen message (its ID and subject) back to the template screen. This saves retyping and keeps the template tied to the right mail.

The designer for this form currently has a row of controls including the master-edit button, the transaction-link combo and checkbox, and the "apply template" checkbox, which is anchored to the top right. Nothing on the form leads to the mail list, so the code-behind has no entry point for picking a mail. I need one more button, and it must be wired the usual designer way. That means declaring the field, creating it in InitializeComponent, setting its Location, Size, Name, TabIndex, Text and UseVisualStyleBackColor, adding it to Controls, and hooking Click to a handler named buttonSetMail_Click.

I place it at 674,64, sized 150×31 so the longer caption fits. I give it TabIndex 10, and I still need to check that index against the other controls. I set TabStop to false so keyboard tabbing through the entry fields doesn't stop on it. Unlike the apply-template checkbox, I don't anchor it, so it stays at a fixed position when the window is resized. That is acceptable, but I should look at the layout at the designed size of 1282×753 so it doesn't overlap its neighbours. The designer text is only a fallback; the localization code sets the caption from a SET_MAIL_TEMP resource, and that resource entry has to exist, or the build fails.

The click handler still has to be written in the code-behind. It probably opens the mail list form, keeps a reference to it in a field, and, after the user selects a row and submits, stores the picked mail in a mailInfoVO field on this form. A test should pin the whole path down. Write a three-entry feed, click the button through OnClick, and check that the list grid shows three rows. Then filter by subject text down to a single row, submit that row, and assert that the resulting mail carries the expected ID and subject.